In the zukan book, explanation text comes out as raw keys such as "zukan_explanation_0" instead of real localized sentences. The HUD money and gacha coin counters also sit away from the spot where flying coins land. Explanations should read as proper text in the chosen language and font, and the counters should sit where the coins arrive.

In this test file, the language test checks only the name text for JPN and CHN. It never checks the book's explanation, which until now is just a key string. Once the explanation resolves to real text, I want each language to give its own placeholder explanation in that language's font. So I am turning the loop tuple into a triple and asserting "お客さん 2 の説明（仮）" with font_JPN and "顾客 2 的说明（暂定）" with font_CHN. Those match the pattern that the other zukan test now expects for customer 1.

The host scene moves NowGatyaMoney from (150, 520) to (-73, 489) so that it lines up with the coin flight target. The VIP gacha coin test still asserts the old position after "wait 5", so it has to follow. The amount, 50000 plus the counted coins, stays as it is. Only the position changes. Other test files update NowMoney to (-74, 536) in the same way, probably because the text row rounds -73.5 and 535.5. The assertions should fix exact coordinates, so that a stray layout change shows up.